When a disabled Ziel sits before an active one, the save-and-load round trip must still attach each Massnahme to the right Ziel. Nothing guards this case, and a position-based link would quietly pair the Massnahme with the wrong Ziel or none.

The existing round-trip tests work from `Beantworte()`, which leaves exactly one Ziel in `model.Wfa.Ziele.ZielListe` and a Massnahme whose `ListeDerZiele` refers to it. None of them mixes disabled Ziele into `Ziele.Children`. The Massnahme-to-Ziel reference probably rests on a number or position. If disabled entries are dropped or skipped while saving or loading, the numbering shifts, and the reference can point at the wrong Ziel or dangle. I don't need a production change to pin this down. A regression test in this fixture covers it, and it guards whatever resolution logic sits behind `TestSupport.SpeichernUndLaden`.

The test inserts a disabled `Ziel` with number 1 directly before the existing one and renumbers the existing one to 2, so the active Ziel is no longer first. After reloading, it asserts three things. `ZielListe` holds a single Ziel. That Ziel keeps its `Bezeichnung`, "Schnellere Verfahren". The single Massnahme's `ListeDerZiele` contains that same loaded instance. `Assert.Same` matters here, because an equal-looking copy would hide a broken link. If the test fails, the loader's handling of disabled Ziele needs a look.